The environment-pressure sanity check validates the wrong value. It tests `Pressure` against the 75 %–125 % band around 101.3 kPa instead of the environment pressure that was actually chosen. As a result, an out-of-range module reading can slip through, and a valid one can be discarded. The check should validate the pressure that actually gets used.

Right now `envPressure` is set to `TempModule.EnvironmentPressure` when `(int)RegulatorPacket.Vacuum > 0`, and to 101.3 otherwise. The fallback guard then calls `IsInRange(Pressure, 75.975, 126.625)`, so it looks at the assigned `Pressure` rather than the value just picked. The comment says the same. This means a module environment pressure of, say, 50 kPa is still used whenever `Pressure` happens to be in range. It also means a good module reading is replaced with 101.3 whenever `Pressure` is out of range. The intent is clearly to sanity-check the environment pressure itself, so I'm changing the argument to `envPressure` and updating the comment.

When vacuum is not positive, `envPressure` is already 101.3, which is inside the band, so that path is unaffected. How `IsInRange` treats the exact bounds is unchanged. Tests should set vacuum > 0 and cover three cases: a module environment pressure outside the band, a value inside it, and a value at each bound. Each should be tried with `Pressure` both in and out of range, to show that `Pressure` no longer affects which environment pressure is used.